In UserInfomationPopup, two local variables have generic placeholder names that say nothing about what they hold. In Reflesh, the array of localized tier labels is called `array`. In RefleshDetail, the Text component found under "txtBody" is called `component`. This makes the popup harder to read and review, and the same naming problem runs through other UI and skill scripts. I want these locals renamed to say what they represent, so a reader can follow the tier lookup and the detail text assignment at a glance. Behaviour, displayed text and formatting must stay exactly the same.

Reflesh builds a string array of eight entries from LocalizedDiscription.GetDiscript("disc_Tier_1") onward. It then indexes that array with (int)AppData.ePVPRanking to fill txtTier.text. RefleshDetail finds the "txtBody" child of UserInfoDetailPanel, takes its Text component, and writes a formatted block to it: attack, critical percentage and HP, each with one decimal place. Both locals work correctly. The only problem is that `array` and `component` tell the reader nothing, so anyone reading the indexing line or the long interpolated string has to scroll back to find out what they are.

I'll rename the array to strTiers, which matches the str prefix and the tier meaning. I'll rename the Text to txtBody, which mirrors both the child name it is looked up by and the txt prefix the class already uses for fields such as txtTier, txtHP and txtPVPRP. I considered whether the Text should become a cached field instead of a per-call Find. That would change lifetime and behaviour, which is out of scope here, so it stays a local. The same kind of renaming is going on in sibling scripts: obj2 and obj3 become psl and psr in the skill classes, and dateTime, dateTime2 and serializationStream become dtNow, dtMax and stream in PostBox. These names follow the same convention.

Edge cases are limited to scope and shadowing. I need to check that no field or parameter named strTiers or txtBody already exists in the class. If one did, the local would silently shadow it, and a later edit could pick the wrong symbol. Each renamed local is used only within its own method, so updating the one use in each method is enough. There is nothing else to change. A test, or a quick manual check, should confirm that the tier label and the detail body text come out identical for a given ePVPRanking and set of player status values.